When a server leaves out the download size or reports it as zero, the editor's download fails with an exception when it works out the progress step. Such downloads should instead finish normally, with the whole progress weight counted as one step.

Today the chunk count `partCount` comes from `httpPageResponse.ContentLength` divided by `bufferSize`, rounded up. When the length is -1 (unknown) or 0, that gives 0 chunks. A later statement divides `progress` by `partCount`, so it throws, and the download is aborted even though the stream itself may be readable. The existing comment even admits this. The cause is not the read loop. It is only the per-chunk step calculation.

I want to guard that one expression. When `partCount` is 0 or less, I set `aveProgress` to the full `progress`, so the entire weight is reported in one increment. Otherwise the existing rule stays: at least 1 per chunk. Replacing the length with a fake size would distort the math elsewhere, so I don't do that. The running-total cap that stops increments past the weight should probably still limit the report. I need to check how the loop applies it. I also update the comment.

A test should pin down three cases. With ContentLength -1, the download completes without an exception. With 0, the same holds. With a known size, the per-chunk step is unchanged.